The Korean share test is brittle because it hard-codes one particular Korean promo sentence. Any copy edit breaks it, even when sharing still works. It should check that the share intent carries the localized share text from the language table, and that this text is not the English one.

Right now the test runs the game under ko_KR.UTF-8, clicks shareButtonHandler, and checks that the printed output contains a fixed Korean sentence inside the android.intent.extra.TEXT extra. That pins the test to marketing copy, not to behaviour. The Facebook share assertions in RulesTests have the same problem with hard-coded URLs and names, and they are being loosened to prefixes alongside this. What I actually want to verify is two things. First, the share text in the intent is whatever HSLanguage.shareContent holds. Second, under Korean that value differs from the English one.

So I read HSLanguage.shareContent before entering InLanguage. That gives the English value, assuming the default locale is English, which I should confirm. Inside the session I assert that shareContent now differs from it, then that the printed output contains the extra with the value followed by a closing parenthesis. The parenthesis pins the whole string and not just a prefix. It relies on HSLanguage updating when the language switches, which probably happens in Session.